In the isolated-storage save and load methods of this service, the XmlSerializer local is named with a single letter, `x`. That makes both methods harder to read at a glance. Give it a descriptive name without changing how serialization or deserialization behaves.

The save method builds an XmlSerializer for typeof(T) and serializes the entity into a MemoryStream before writing through an IsolatedStorageFileStream. The load method opens the file, builds a serializer the same way, and casts the result of Deserialize to T. In both places the serializer sits in a local called `x`, which tells the reader nothing. In the load method this is worse because `x` sits next to the clearly named `iStream`.

I will rename the local to `serializer` in both methods and update its single use in each. That is the whole change. I am not taking the chance to cache the serializer or restructure the try/using blocks, because that would change behaviour and muddy a purely cosmetic edit. The name is local to each method, so nothing outside them needs to change. A round-trip save-then-load test, if one exists, should still pass unchanged.